The checkbox handlers for "unload to front" and "allow peel-and-apply sequence 2 to be triggered by SPS" are hard to read. They turn a boolean into a byte or int and then back into a boolean before passing it on. The peel-and-apply click handler even works out its value twice from the same Checked state. Please simplify these paths so the intent is plain: the requested setting is the inverse of the checkbox's current Checked value. The values sent to the printer over USB or network must not change, and neither may the state the checkbox displays afterwards.

In customCheckBoxUnloadToFront_Click, the handler declares a byte unload_to_front. On both the USB and the network branch it sets that byte to 0 when the box is checked and to 1 otherwise. It then passes unload_to_front != 0 to REST_USB_SetUnloadToFront or REST_NET_SetUnloadToFront. That round trip through a byte is simply the negation of Checked. The comment already explains the inversion: Checked still holds the state from before the click. So I can pass !customCheckBoxUnloadToFront.Checked directly and reword the comment to say the new setting is its negation.

AllowPeelAndApplySequence2BeTriggeredBySPS takes a bool on. On each branch it expands that bool into an int setting through a two-branch if/else and hands it to the REST_USB or REST_NET call. Both of those calls take an int here, so the conversion has to stay. It collapses to on ? 1 : 0, which yields 1 for true and 0 for false, exactly as before. The Connection_t.Net != Connection branch in the middle is untouched.

The click handler customCheckBox_AllowPeelNApplySPS_Click is the least clear. It computes a byte from Checked, calls the helper with byte != 0, and then recomputes the byte from Checked. Its comment notes this works only because Checked is still unchanged at that point. It then writes the recomputed value back into Checked. A single local bool spsPeelAndApplyNewSetting = !Checked, used for both the call and the assignment, expresses the same thing. It also drops the dependency on Checked not having moved between the two reads. The comment about the box showing the requested state before the printer reports it still applies, so I keep a shortened form of it. The cursor change after the assignment stays where it is.

The edge cases are small. The byte values were only ever 0 or 1, so != 0 always mapped cleanly to bool and nothing is lost. Ordering is the one thing to keep: in the SPS handler, the inversion must be captured before the helper runs and before Checked is assigned. The unload-to-front handler still sets the wait cursor before taking PrinterLock, and the REST calls stay inside the lock. I don't need to touch the USB-index guard (UsbPrinterIDX >= 0) or the branch that handles neither USB nor network. The REST method signatures keep the same parameter types, so no callers elsewhere need to change.

A test should pin down the mapping on each path. For the unload-to-front handler, clicking with Checked true must send false to the REST setter, and Checked false must send true, on both USB and network. For the SPS helper, on true must send 1 and on false must send 0 on both transports. For the SPS click handler, the value passed to the helper and the resulting Checked must both equal the inverse of the state before the click. Checking that Cursors.WaitCursor is set afterwards would also be reasonable.